Every caller that talks to the database has to cast `App.Current.DbUsage` to `NordazaDbUsage` or `BaseDbUsage` before it can call `Execute`, `K`, `S`, `G` or `QueryDb`. The casts are noisy and throw at runtime if the instance has another type. Callers should be able to use `DbUsage` directly.

In this file, `Test` runs `rTestCmd` and `KillFiling` calls `K` on the table entry for `%JOB` and the filing name. Both do this through a hard cast to `NordazaDbUsage`. Other places cast to `BaseDbUsage` instead. One window comment even notes that the cast throws if `DbUsage` is not a `NordazaDbUsage`. So the declared type of `App.Current.DbUsage` is probably too weak to expose these members. I want to fix that at the source, so that `DbUsage` is typed as, or exposes, a contract with `Execute`, `K`, `S`, `G`, `QueryDb`, `DoIfExists` and `Module`. I prefer that over adding helper wrappers, which would only hide the casts.

That type change has to happen in the `App` definition, which still needs a look. Then I drop the casts at every call site. The `TAF` view model should move from `Models.Platform.App.Current` to `App.Current`, which probably resolves to the same `App`; I need to confirm that. The argument passed to `Execute` and `K` stays the same here. A test should check that calls through `DbUsage` still go to the same implementation, and that the project compiles with no remaining cast.